The behavior profile and metafile mode names are inconsistent across the codebase. The native-compatibility profile is referred to by several unclear names (Precise here, and other names elsewhere), and the metafile modes are called EmfWmf and EmfWmfExtended even though they produce EMF+ only and EMF+ dual output. This makes the code hard to read and easy to get wrong. I want every module to use the contract's names: Pixillion13_02 for the native profile, and EmfPlus, EmfPlusDual and PlaceableWmf for the metafile modes. Output should not change.

This codec helper makes decisions from two enums. For TIFF output, it writes native density only when the format is "tiff", the behavior profile is the native-compatibility one (called Precise here), and OutputDpi is above zero. The inch value is floor(dpi × 39.37007874015748 + 0.5) × 0.0254. In the multi-frame path, it then builds a rational from that value and throws an IOException when the rational falls outside 1 to uint.MaxValue. For metafiles, Auto becomes WmfPlaceable when the target is WMF and Emf otherwise. A mismatch between the WMF subtype and the output format throws an ArgumentException. EmfWmf maps to EmfPlusOnly, EmfWmfExtended maps to EmfPlusDual, and the placeable path writes the 0x9AC6CDD7 header.

The logic is correct; the names are the problem. The contracts layer now calls the profiles Pixillion13_02 and PixBatch04. It also names the metafile and resampling enums MetafileMode, ResamplingMode and PnmVariant, each with an Auto or Inherit default. Other consumers, such as the native-input precision check and the PDF preserver, use their own unclear names for what is the same native profile. The EmfWmf names are also misleading, because those modes emit EMF+ records, not WMF. I will rename the references and leave every condition, constant and branch as it is, so behavior does not move. I considered adding aliases or keeping the old names as obsolete members. I decided against it, because aliases would keep the confusion alive, and every module changes together anyway.

The risk is serialization. If settings are stored or sent between processes as enum strings, renaming the members changes what older settings files contain. Those files would then fail to parse or land on a default. I still need to check how the worker request and the settings JSON encode these enums, and whether a converter or fallback is needed. Numeric encoding would be unaffected, provided the member order stays the same. That also needs checking in the enum declarations. The remaining consumers not covered here still need the same renames, or the build will break.

Tests should confirm that TIFF density is written only for Pixillion13_02 with a positive OutputDpi, and is skipped for PixBatch04 or a DPI of zero. They should also cover the metafile paths. Auto with a WMF target should produce a placeable header with the 0x9AC6CDD7 magic. EmfPlus and EmfPlusDual should select EmfPlusOnly and EmfPlusDual respectively. A WMF mode paired with EMF output should still throw. A round-trip test of serialized settings would catch any naming break.